When reading an LED driver, a block whose data arrives intact but fails its checksum check is silently skipped. The read can still finish and report success while some settings are missing or left stale, and the user has no way to know the values on screen are incomplete. This happens in both the regular read path and the NFC gen2 read path. A checksum mismatch on any block should count as a failed read, the same as a block that cannot be read at all. In the NFC case the tool should keep searching rather than show the OK flag.

In this read routine, each block is fetched with AirSet.ReadBlock. If the read fails, bFail is set in the outer else branch. If the read succeeds, a checksum test guards the code that decodes g_aryAnswer and pushes values into frmOTP, frmDAL and frmD4i. That inner test has no else branch, so a mismatch falls through and leaves bFail untouched. The comment above block 72 even says so outright. The cause is plain asymmetry: transport failures are counted, integrity failures are not.

The fix is to add an else that sets bFail = true on every checksum test in this routine. That covers the OTP blocks, the DALI block 72, and the D4i blocks, including the two ID-string reads. I will also drop the now-false sentence from the block 72 comment. I could add a second flag or a separate message for checksum errors, but that gives the caller another state to handle. Callers probably already react to bFail, so reusing it is the smallest change. Blocks that are only read when tBtn_DAL or the D4i button is visible keep that gating. A checksum error there only matters when the block is actually read.

The NFC gen2 read path in the other file has the same gap and needs the same else branch, setting nfc_v2_read_fail at each progress step. A test should corrupt one byte of block 0 in a driver tag image. It should then confirm that clicking Read leaves the status at "Searching LED driver ......", that Flag_OK stays hidden, and that stopping re-enables tBtn_Write. That test pins down that a bad checksum is not treated as success.